The private helper that fills the waypoint style menu is named with a misspelling, "Pouplate" instead of "Populate". That makes the code harder to search and read. Correct the spelling everywhere it appears so the name matches its purpose. The behaviour of both the route and non-route style popups must stay exactly the same.

In the TelreTra.Utils namespace there is a private static method, PouplateStylesMenu, that takes an NSMenuItem and a bool isRoute. It is marked NoInlining and its body is empty here. It is called in two places: the route popup passes true and the other popup passes false. In each case the call comes right after an NSMenuItem is created and added to a fresh NSMenu, and before PopUpMenu is called at a position offset from the mouse. The only problem is the transposed letters in the name, which make a search for "Populate" miss it.

I'll rename the declaration and both call sites to PopulateStylesMenu and leave the signature, the NoInlining attribute and the argument values as they are. Since the method is private, other callers can only live in this same type. I'll still search the project for the old spelling, including any reflection or string lookup, because the NoInlining attribute suggests something may depend on the method name. No test is needed beyond confirming the project builds.